The third group of product tests only covers a few products. Income Plan, Life Stage Assure, Life Link Wealth SP, Life Link Super Pension, Life Stage RP Pension, Installment Based Solution, Income Forever, Income Forever 2, Money Back Solution and Multiple Wealth Builder have no tests at all. A regression in their defaults, their refusals or their illustrations would go unnoticed. Each product needs at least one test that loads it on a host with a sample person. Where the product has a known rule, the test should check it: the computed premium or sum assured, a refusal message, or that an illustration or its PDF is produced.

The group 3 test class already has the pieces I need. The host helper places a product on a form and fills in a sample person: name, marital status, date of birth, gender and age. `Ctl` finds a control by name. `Refused` checks that validation fails with a given message. `ValidThenIllustrate` validates and then illustrates, returning a count under a table prefix. `Shown` collects any message boxes. Several products in this group have never been exercised, so I am writing one or two tests for each, aimed at the rule the product is known for.

First, the sample person has no age proof. Some of the new products probably check it during validation and would refuse before reaching the rule I want to test. I set `AgeProof` to "Birth Certificate" in the host. That applies to every test in the class, and the existing tests should not care because the value is a valid one.

For products whose figures come from the parameter tables, I read the expected value through `EBIParameters.getValueLookUp` instead of hard-coding a number. Income Plan's single premium should equal the IP_F510A3 factor at step 14 and age 30, times the yearly income of 100000, rounded. Life Stage Assure should refuse a sum assured just above the LSA_SustainabilityMatrix limit times the 10000 premium, with "Sum Assured is not sustainable", and accept exactly the limit. That pins down the edge of the comparison and not just some value over it. Simpler rules are asserted as text. Life Link Wealth SP's sum assured should be 50000, which is 125% of 40000, and its illustration should produce 20 rows. Money Back Solution's sum assured should be 900000. Income Forever's premium should be 50000, and setting its age to 24 should bring up "Minimum age should be 25". Installment Based Solution, left at its defaults, should refuse with "Please enter Fund Allocation". The two pension products only need a non-zero illustration.

Income Forever, Income Forever 2, Money Back Solution and Multiple Wealth Builder work differently. They write their own PDF and then open it. On the test machine there is no viewer, so `Process.Start` throws a `Win32Exception` after the file is already written. I will add a small helper that does four things. It records the files already in the PDFs folder. It validates the product and asserts that no message box appears. It runs `EBI_Generate` and swallows only the `Win32Exception`. Finally it looks for a new, non-empty file matching the product's `Name` followed by `_EBI_*.pdf`. This is why those tests set `.Name` on the product, since the file name seems to be built from it.

Snapshotting the folder matters because the files are named by a timestamp to the second, and earlier runs may have left files behind. Counting files alone would give false passes. The folder path is joined by plain concatenation. That probably works because `BaseDirectory` ends with a separator, but other product code is moving to `Path.Combine` for this path, so the two need to agree. A failure other than the viewer one should still fail the test.

Each test disposes its host form in a `Finally` block so a failed assertion does not leave windows behind. There is also a concern about parameter files left open per `EBIParameters` object. Group 1 works around it by running each test on its own thread, and I should watch whether this class needs the same once these lookups are added.